The menu tests skip some of the UI they are meant to check. The stamina tip test opens the tip by calling the bar's method directly, not by clicking the stamina bar, and never checks that clicking the tip closes it. The city-buildings test stops once stage selection has loaded and never checks that its back button returns to the city. Nothing covers sweeping a three-star stage without a sweep ticket, where the pay box must offer a buy button and send the purchase. These paths should be driven by clicks, as a player would use them.

Today the stamina test fills in the misc reply and then calls bar.OnShowTip() itself. It lets 40 frames run, because the tip's text is rebuilt once a second, and then reads m_PowerTips. That checks the text, but it proves nothing about the "Vigor" label opening the tip. The test scene now puts a button on that label and turns "PowerTips" into a button that closes the tip, so I can go through the UI. I open the tip with Click("Main/Anchor - Top/Vigor"). At the end I click "Main/Anchor - Top/PowerTips" and assert that m_PanelTips is no longer active. The two assertions on the purchase count stay as they are.

The city-buildings test sends OnClick to the stage building and expects "StageSelect" within 10 frames. Stage selection is now built around the door TransSceneUI, which shows the chapter map and the main panel from its start and puts the map on the back list. The map only appears about 0.5 s after the scene loads, so 10 frames is probably too short once the test needs the map and not just the level name. I raise the wait to 30 frames, the same change the shop test's stage click gets. Because the map is now on the back list, the main panel's "Main/Anchor - TopLeft/BackBtn" should take the player back to the city. So I click it, run 20 frames, and assert that the loaded level is "MainScene". That is the round trip a player makes, and until now it was never checked.

For the new sweep test, the simplest way to make a stage sweepable is in the login itself. I set one passed stage, 2010101, with chStarLevel 7, which stands for all three stars. The test then reaches the stage the way a player does. It clicks the stage building, waits 40 frames for the map, finds the StageListItem with m_StageID 2010101 and clicks it. Then it takes StageDescUI from "UI Root/Camera/StageDesc", waits, and clicks "animattion/DownWindow/Sweep/SweepOne". The odd spelling of that path is the name in the panel, so I keep it as it is. Calling the sweep logic directly would skip the description panel's wiring, and the point is to cover what the player clicks.

Since the player has no sweep ticket, the message box tagged "MessageBox" should come up with its confirm button hidden and the buy button in its place. I check the buy button's "Num" and "Label" texts as a pair, "2" and "扫荡", so a mismatch shows both values at once.

The city now sends a ping every 2 s, so the outgoing queue may hold pings by this point. I clear ApolloLoopback.Sent just before clicking the buy button. That way the first packet read is the purchase, and the test does not need the ping filter the start tests use. The request should be CS_CMD_SHOP with CS_SHOP_OP_BUY, shop 1, item index 0 and a count of 1. That is the single-ticket purchase, and I assert the three numbers together.

The things to watch are the waits. They have to be long enough for the delayed map and the description panel, and no assertion should read the queue across a ping. The wait of 40 frames for the map is longer than the 30 frames the other tests now use for it.